The autosampler control panel has two problems. First, when the autosampler's pan range cannot be read, taring a single pan goes ahead even if the pan number field holds something that is not a number, and it probably tares pan 0. Invalid text should always be refused with a clear message, whether or not the range is known. Second, the panel subscribes to the status block's sample pan number when it is created and never unsubscribes. That status object outlives the panel, so a closed panel stays referenced and keeps receiving updates.

In the tare-single-pan handler, outside calibration mode, the code asks the instrument for the LoadSamplePan tag to get the valid range. It then runs one combined check. If the tag came back, it parses editTarePanNumber.Text and compares the result against the tag's max and min. If the tag is null, the whole condition short-circuits to false, so the text is never parsed. n keeps its initial 0, and the code falls through to the path that probably sends the tare. So text like "abc" is quietly treated as pan 0 whenever the range is unavailable. The error message also dereferences autoSamplerPanTag for min and max, so it could never have been shown with a null tag anyway.

I want the parse to come first and to apply always, with the range comparison only when the tag exists. That means moving TryParse outside the null guard. Then n no longer needs an initial value, since TryParse always assigns it. The message has to branch too. With no tag there is no range to quote, so I use the existing "not a valid number" string. With a tag I keep the range message, which still uses the instrument's reported min. Selecting and focusing the field stays the same for both. Empty text also fails the parse, so it is refused as well.

For the leak, the constructor hooks OnSamplePanChanged to the SamplePanNumber field of the status block parameters, and the panel has no matching unhook. I add a Dispose override that removes the handler when disposing, then calls the base Dispose. It has to look the object up the same way the constructor does, through iiAccessor.GetObjectField on StatusBlockParameters. The constructor probably only hooks when the instrument is online, so I guard on !accessor.Startup.InstOffline and on a type-pattern match against TADataSet<int>. If the lookup fails, nothing is touched. Removing a handler that was never added is harmless in any case. Other panels get similar unhooking alongside this, so the approach is consistent.

A test should pin down three things. With a null range tag, non-numeric text shows the not-a-number message and sends no tare. With a range present, out-of-range values still show the range message. Once the panel is disposed, a change to the status pan number no longer reaches it.